Endless mode's result and score screens have no text entries for the best score, the run's score, the new-best notice or the continue background. Those labels show up missing. Add the English strings so the endless end screen reads "Score: N" and "Best: N" or "New best!".

The string table in StringsTemplate is built in code. Each entry gets a key and text, and the table is filled into msData. It already holds remarks such as "@Remark_4" → "Perfect!". It has no entries for "@1033", "@1034", "@1043" or "@1047", which the endless result panel probably looks up. The tests expect GameResultE to show "Score: 10" with "New best!", or "Score: 0" with "Best: 10". That means the texts must be format strings with a {0} placeholder, or plain text, matching those outputs exactly.

I append four entries in the same style, inside the same block that fills msData, so that lookup needs no changes. Keys must be unique, because Add throws on a duplicate. I still need to check that none of these ids already exists in the table. "@1047" carries "Continue_bg", which looks like a resource name more than display text. I keep it as the code using it probably expects. The endless tests pin the formatting: score and highscore labels across a fresh run and a relaunch.